Loading settings from a file shorter than the settings structure throws, and the reader is left open on the file. A failed save can also leave its file stream open. The file should be released whether a load or save succeeds or fails, so later access to it works.

The load method reads `Marshal.SizeOf(typeof(Settings))` bytes through the `br` field, then converts them with `ByteToType<Settings>`, and only after that closes `br` and sets it to null. When the file is short, the conversion throws. Control leaves before the close, so `br` keeps the file open and the field stays non-null. I move the close and the null assignment ahead of the conversion. The buffer is already in memory, so nothing after that point needs the reader. A short file still throws, but the handle is already released. This is simpler than wrapping a field in try/finally.

In the save path, the `BinaryWriter` is only closed after `b.Write(bytes)`, so a failed write leaks the stream. I make it a `using` declaration. The explicit `Close` can stay, because disposing again is harmless. A test should load a truncated file, expect the exception, then check that `br` is null and that the file can be reopened for writing.